Tests drive keys in the main list in several slightly different ways. The Ctrl+plus font-zoom test sends its own hand-built down/up events. All keyboard tests should deliver keys the same way the program receives them, so they stay consistent and cannot drift apart.

The font-zoom test has its own local Stlac. It calls OnKeyDown and OnKeyUp with Keys.Control | k on its dgv, reached by reflection through typeof(DataGridView). MriezkaTests already has a private helper that does the full sequence on the GridEX's inner grid: down, an optional key press (skipped when SuppressKeyPress is set), and up. It finds the grid with Vsetky(Mriezka(a)). Because the helper is private, other test classes keep writing their own reflection calls. The Ctrl+Shift+E test in MriezkaTests even sends only OnKeyUp.

I am moving that helper into DataSuboryTests, next to Mriezka, as internal. Then Stlac becomes a one-line call that passes Keys.Control | k. The local Posli probably still serves other calls in this test, so I need to check before removing it. The ctrl+plus case passes no character, so no key press is sent, and the result should match the old down/up pair. Whether the helper's first DataGridView is the same grid the local dgv points at still needs a look. The test itself must still assert that two Ctrl+Add presses scale the font to about 1.21 times its size.